On a machine whose locale uses a comma as decimal separator, such as German, the total audio length comes out wrong, because soxi always prints durations like "0.500000". Lengths should be read the same under any locale, so audio sizing works for all users.

AudioImage.GetTotalLength asks soxi for each file's duration, reads its standard output and hands the text to double.TryParse. That call has no culture, so it uses the thread's current culture. Under de-DE the dot is a group separator and not the decimal point. That means "0.500000" is either misread as a much larger number or rejected, depending on the exact text. soxi's output does not depend on locale, so the parser must not depend on it either. The fix is to pass NumberStyles.Float together with CultureInfo.InvariantCulture to TryParse. I prefer this to changing the process's culture or replacing characters in the string, because it states the format exactly where the output is read. Float also accepts surrounding whitespace, which covers a trailing newline from soxi.

The existing test mixes files with a null entry and a very short tone and expects a total of 0.751625. I want to run that same assertion again with the thread culture set to de-DE, and restore the original culture in a finally block so other tests are not affected. The null entry and the tone should behave the same way under both cultures.